Objects on a locked layer can still be selected today, whether by clicking, by a window or crossing rectangle, or by Select All. Locking a layer should keep its objects out of every selection, so they cannot be edited or deleted by accident. Once the layer is unlocked, they should select normally again.

On mouse up, the selection action builds its picked list straight from InRectangle, or from vw.PickObjects for a click. Whatever comes back goes into the selection unfiltered, so the layer's Locked flag is never consulted. The cleanest place to enforce it is that single point where both click and drag results meet. I wrap the result and keep only the objects for which CanSelect(go, vw) holds. CanSelect probably checks the project's filter list and falls back to a locked-layer test, which matches what Select All will now do with project.FilterList?.Accept(go) ?? !FilterList.IsOnLockedLayer(go). Filtering before the "if not dragging, keep only the first hit" step matters. A click on an overlapping locked object should then fall through to the next selectable one, not select nothing.

Select All has its own path in the frame's command handler, so it needs the same test. A test should add one line on a locked layer and one free line. It should check that a click on the locked line selects nothing. It should check that a window drag and a crossing drag each return only the free line, and that Select All does too. After unlocking the layer, a click should select the line.